The project's ImportExportMaps property returns a bare generic collection of PnPMap. Callers such as the spec and catalog editor's Excel export and reimport need to refer to a part's import/export settings by a named collection type of their own. That type should still behave exactly like the existing named collection.

Right now the `ImportExportMaps` getter lazily builds a `PnPGenericNamedCollection<PnPMap>`, reads the `ImportExportMaps` section of the part's settings once, and caches the result in `m_importExportMaps`. The public type is the raw generic, so any code that wants to name "a part's import/export maps" has to spell out the generic instantiation. The new editor export and import code probably wants a clearer, dedicated type for this. I'll add a thin subclass, `PnPImportExportMapCollection`, that derives from `PnPGenericNamedCollection<PnPMap>` and adds no members. Then I'll retype the field, the property and the construction in the getter to use it. I'm choosing a subclass over a `using` alias because an alias doesn't cross assembly boundaries.

Because the subclass is still a `PnPGenericNamedCollection<PnPMap>`, callers that assign the property to the generic type keep compiling. The lazy read-once behavior is unchanged. Code that declares variables of the exact generic type and assigns back into them would need a look. A test should pin down that a part whose settings list `<Map File="..."/>` entries still yields those maps by name through the new type.